This startup and login helper no longer builds against the current business and data layers. Several of their enum members and method signatures have been renamed or reshaped: log levels, lock types, inventory targets, command-line parameters, wizard setup types, and out-parameters that used to be ref. The helper must compile and behave as before.

Separately, rolling back a service pack that did not fully install is fragile. It takes apart a delimited string by position and throws when that string has fewer than four parts. It should read the pending update in the same structured form used when the update was recorded.

Today this helper calls into other layers using names they no longer provide. Examples are `LogLevel.ERROR`, `LockTypeEnum.Delete`, `ParameterID.NoUpdate`, `InventoryTargetEnum.ProgramUpdate`, `GlobalDataType.XactNetLoadVersion`, `InstanceDataType.Xm8Setting` and `CopiedFromPreviousDataPath`, and `ApplicationVersion.Unknown`. `ServicePackLock.IsLockedBySomeoneElse`, `Paths.GetCommonDataPath` and `VersionData.DecrementActualVersion` are called with `ref`, but they now declare `out`. The sibling helpers are being moved over the same way, with `out reason` for the setup ini calls and `ParameterID.AcceptInbox`. So most of this work is bringing the file in line with the new names. Where a new name clearly takes the place of an old one, I keep the meaning exactly the same.

The wizard mapping needs care because the names changed meaning, not just spelling. The forced-shared or advanced path becomes `SetupTypeEnum.Network`. The stand-alone local case becomes `Typical`, and the first network setup becomes `Workstation`. The check that forbids an existing database has to compare against `Network` now, or it stops catching that case. `StepsEnum.None` and `Load` become `CreateOnly` and `LoadOnly`. Because the load step is OR-ed onto the starting value, I still need to check in the wizard that these are flag values that combine the way the old ones did. `ExistingDatabaseEnum` now offers `Allowed` and `NotAllowed`, so the shared-previous-path branch sets `Allowed`. That also needs a look in the wizard to confirm that accepting without asking is still handled somewhere.

`RestoreFileSystemFiles` used to receive `ref loginID` in a slot that now yields a reason string through `out`. Passing the login ID there was probably never the intent. I give it a local `restoreReason` instead, so `loginID` stays as `GetCommonDataPath` set it.

The rollback is the one real logic change. When `registryEdited` is true, the code fetches the service-pack update string and splits it on ';'. It parses token 0 as the version and treats token 3 as a file path. A string with fewer than four tokens whose token 0 parses as a number throws an index exception inside a path that is already recovering from a failure. I could add a length check, but that would keep the positional format alive in a second place. The writer side now records the pending update as a structured value, and I want the reader to match it. `ApplicationData.GetServicePackUpdateInfo(out partiallyInstalled)` returns false when nothing is recorded. When it returns true, I use `partiallyInstalled.ID` to delete the `ProgramUpdate` service-pack row and the inventory row. After that I delete `FileToDelete` only if it exists, and I swallow any delete error as before. This drops the old `Int32.TryParse` guard, so I am relying on the info object to hold a valid ID whenever the call succeeds.

Edge cases: with no recorded info, nothing is deleted, which matches the old empty-string behaviour. If `FileToDelete` is null or empty, `File.Exists` returns false, so nothing is thrown. If the file is locked, the existing empty catch still absorbs the error.

A test should cover the rollback in three states. With a recorded update and an existing file, both table rows for that ID and the file are removed. With nothing recorded, nothing changes. With a recorded update whose file is missing, it completes without an exception. Beyond that, the build passing and a quick check that the wizard receives the intended setup type and existing-database setting for the local, first-network and forced-shared cases would cover the renames.